In the download settings dialog, Cancel closes the window straight from the view, bypassing the view model that already handles closing after a save. Both Save and Cancel should close the dialog the same way, through the view model, so cancelling behaves consistently and can be tested.

Today the view's load handler casts DataContext to DownloadSettingDialogViewModel, subscribes RequestClose to close the hosting window, and calls Load. Cancel takes a separate route: Cancel_Click calls Window.GetWindow(this).Close() directly, so the view model never learns the dialog was cancelled. That leaves two ways out of the dialog. Cancelling cannot be covered by view model tests, and the view model cannot do anything of its own on cancel, such as dropping edits.

I'll delete Cancel_Click and let Cancel go through the view model so it raises RequestClose, which is already wired to close the window. I am not keeping a code-behind handler that calls into the view model, because that would split the logic again. The Click attribute in the markup probably points at Cancel_Click, so it must go or the build breaks, and the button needs binding to a cancel command. I still need to check whether the view model exposes one, and add it if not. A test should pin down that cancelling raises RequestClose without saving anything.